Many source files in the business layer carry using directives for namespaces they never use. Some of those namespaces are being reorganised or merged. The stale imports clutter the files and risk ambiguous or broken references. Every file should import only what it actually needs and still build cleanly.

In this file, the usings for CustomLanguage, CustomProcess, CustomThread and CustomMachine.CustomModel probably contribute no types that the file relies on. My plan is to delete them and leave the remaining imports as they are, including the static import of SystemEnum. The same cleanup runs across the project. Elsewhere, some of the wider namespace imports are giving way to aliases such as WorkOrderModel and SystemClass. That suggests names that were ambiguous once the namespaces changed shape, and maybe a namespace moving from NewControl to SystemConfig.

I am deliberately not swapping in aliases here, because nothing in this file looks like it needs to tell same-named types apart. That is still worth confirming: if a WorkOrderModel reference in this file was resolving through CustomMachine.CustomModel, removing that import would rebind it to Business.CustomModel.WorkOrderModel, which this file still imports. The test is simply that the whole solution compiles with no new ambiguity errors and that the UI behaves the same afterwards.